The job tests each carry their own private copy of the same small helpers: one cuts out the screen printed after a given command line, and one asserts that a screen shows a named label with a given text. The heroes and weapons job tests duplicate these word for word, so a fix to how screens are located has to be made in several places and the copies can quietly drift apart. I want the tests to share one implementation of each helper, with every assertion in these tests checking exactly what it checks today.

Right now HeroesJobTest has a private static ScreenAfter. It finds "> " plus the command text in the output and asserts that the command was run. From there it finds the first "> screen" and returns everything up to the next line that starts with "> ", or to the end of the output. Next to it sits a private Shows, which matches a multiline regex: optional leading spaces, the escaped name, a space, then the escaped text in quotes. WeaponsJobTest holds the same two methods, character for character. BagJobTest also has a ScreenAfter, and its signature takes a third argument. The overlap is plain copy-and-paste among test classes that all read the same kind of console output.

The trouble is upkeep, not a failing test. If the screen format or the way commands are echoed changes, each copy must be found and edited the same way. A copy that gets missed would slice screens differently in one test class only, and that kind of difference is hard to trace. Keeping one definition of how a screen is cut out of the output means a single place to fix and a single place to read.

I will use BagJobTest.ScreenAfter as the shared helper and pass true as its third argument. I am not building a new shared utility class. Bag's version already exists, and as I read it, the true setting gives the behaviour the local copies had: it requires the command to be present and takes the first screen printed after it. I still need to look at that method and confirm this before I remove anything. If it differs on edge cases, such as no following "> " line, the result must still run to the end of the output. For Shows, I make HeroesJobTest's copy internal rather than moving it, because nothing in the Bag tests needs it. WeaponsJobTest then calls HeroesJobTest.Shows and drops its own copy. Putting both helpers in a neutral static class would be tidier, but that means a new file. Reusing what is already there keeps this change small.

Inside HeroesJobTest, every ScreenAfter call becomes a call to BagJobTest.ScreenAfter with the same command string plus true. That covers the roster, card taps, talent panels, fashion shop, bond panel, star-up and award screens. In WeaponsJobTest, both helpers are deleted, and every call goes through BagJobTest.ScreenAfter and HeroesJobTest.Shows. This includes the forge, lottery, fast-buy and integral-shop screens. Zdl stays local in both classes, because it reads the fighting power from the top bar. Regex and Assert are still used in both files, so their using directives stay.

One edge case is a command that appears more than once in the output, for example the two Invoke_Upgrade sends in HeroesJobTest, which come from separate runs. The old helper used the first match, and the shared one must do the same, or the star-up assertions will read the wrong screen. Another is a missing command. The old helper failed with "no command" followed by the text, and I want the shared one to fail just as clearly instead of throwing an index error.

For verification, the existing assertions are the test. Every Shows, Contains and Matches in the heroes and weapons job tests should pass unchanged against the same output. That includes the exact label texts, the count of four Card(Clone) lines in the roster, and the fighting-power arithmetic between the worn and bonded screens. If any of them starts failing, the shared helper differs from the old copies and I need to compare the two.